The JSON that the engine sends to the page now uses camelCase property names. The audio test still reads the play request's fields by their PascalCase names, so it no longer finds them and breaks. It should read the names the page actually receives, so that it checks real playback requests again.

The audio test captures the script calls sent to the page. For each call it parses the argument list and takes the second element as the playback request. It skips any request whose "RequestType" is not Play. Otherwise it builds a Uri from "RequestUri", checks that the host is 127.0.0.1, and fetches the bytes. Serialization toward the page is probably now camelCase, which the other tests being updated to lowercase names (settings, fonts, support package, print) points to. If so, GetProperty("RequestType") throws KeyNotFoundException before the test ever reaches the URI.

I'll change the two lookups to "requestType" and "requestUri" and leave the rest alone. I won't make the lookup case-insensitive: exact names pin the wire contract the page depends on. The enum comparison against AudioPlaybackRequestType.Play still uses the integer value, so the test probably still expects enums to be sent as numbers. That is worth confirming against the serializer settings.